On the budget form (frmOrcamento), many text boxes have lost their keyboard and focus behaviour. Numeric fields such as quantities, reform values, transport values, administrative and other costs, budget validity and man-hour unit value accept any character. They no longer select their contents when they get focus. Pressing Enter in the withdrawn-service and third-party-service quantity boxes no longer moves to the matching Add button. The handler routines still exist in the code, but nothing calls them. The form should filter input, select on focus and move on Enter as it used to, so users can key in budgets quickly and without invalid values.

This part of frmOrcamento holds a run of small event routines for the budget text boxes. Each one does one thing. The KeyPress routines pass e.KeyChar to somenteDouble, or to somenteInteger for txtValidadeORC, with the box and False. The GotFocus routines call SelectAll on their box. The two KeyDown routines react to Enter: for txtQuantidadeServRetirado it suppresses the key press and selects btAddServRetirado, and for txtQuantServTerceiros it focuses btAddServTerceiros. None of the routines has a Handles clause, so as written they only run if something attaches them explicitly.

That missing wiring is the cause. Unless the designer file or an AddHandler call hooks these routines up, the form behaves as if they don't exist. I should confirm there is no AddHandler for these controls before I rely on that. The sibling partial files of frmOrcamento show the same pattern: txtCodigoORC, txtCodigoLogradouro, txtCodigoServTerceiro and txtExtensaoAT are getting Handles clauses on their key and focus routines. frmCadOrdem_vida is getting multi-control Handles lists on ExecutarGotFocus and FormatarValor_LostFocus. So the repair across the project is to declare the binding on each method.

I could instead add AddHandler calls in the form's Load, or merge these into one shared handler over a list of controls, as frmCadOrdem_vida does. Per-method Handles clauses keep each routine next to its event and need no edit to the routine bodies. They also match the neighbouring partial files. A shared handler would not fit cleanly here, because txtValidadeORC uses somenteInteger while the others use somenteDouble, and the two KeyDown routines target different buttons. Adding AddHandler while the designer might also wire some of these would risk a handler running twice. Handles makes the single binding explicit, provided I check the designer does not already attach any of these.

Some routine names do not match their controls, so I have to bind by what the body touches, not by the name. txtTransporteKM_GotFocus and _KeyPress act on txtTransporteKMAplicacao. txtValorTotalTransporte_* acts on txtValorTotalTransporteAplicacao. txtValorTransUnit_* acts on txtValorTransUnitAplicacao. The Handles clauses must name those Aplicacao controls. Those controls must be declared WithEvents in the designer, or the clause won't compile. It does not hold for btAddServRetirado and btAddServTerceiros, which are only referenced here, not handled. I should also check that no control ends up bound twice to the same event across the partial files.

The Enter behaviour differs between the two KeyDown routines. The withdrawn-service routine sets SuppressKeyPress, so the KeyPress filter never sees the Enter. The third-party routine only moves focus, so Enter still reaches somenteDouble. I am leaving both bodies as they are, since this change only restores the wiring. The form's Load in the new partial file seeds several of these boxes with "0,00" when empty. Once the handlers are live, GotFocus selecting all text means typing replaces that placeholder, which is the point.

A test should open the form and type a letter into each numeric box. The letter should be rejected, while digits and the decimal separator are accepted, except that txtValidadeORC accepts integers only. Tabbing into each box should select its whole text. Pressing Enter in txtQuantidadeServRetirado should land on btAddServRetirado, and in txtQuantServTerceiros on btAddServTerceiros. The test should also cover the three Aplicacao transport boxes, because their name mismatch is the easiest place to bind the wrong control.